The program-wide options, such as showing permission numbers, the status column layout, new-item highlighting, drag-and-drop timing, log colouring and the tool list, are reached through a member of the application context named `Sites`. The name suggests per-site FTP account data, which it is not, so callers misread it. It should be reached under a name that says it holds application settings, with no change in behaviour.

Right now every consumer reaches the global `AppSettings` object through `App.Config.AppContext.Sites`. That covers this context menu's permission-number and forward-status-column check items, the column header sets, the drag scroll and expand intervals, the tool menu's `SettingsChanged` subscription, and the startup code. The object is already typed `AppSettings`, and the startup code even stores it in a local called `settings`. Only the accessor name is wrong, and next to `FtpSiteSettings` and account history it reads as site data. I am renaming the accessor to `Settings` rather than adding a second alias. Two names for one object would keep the confusion alive, and since this is one internal project there are probably no outside callers to keep working.

In this menu the logic stays as it is. The check marks are still set from config after `Init`, and each click still flips the item, writes the value, calls `Save()` and then raises the event, so listeners read the stored value. Every other reference must move too: the subscriptions and unsubscriptions to `SettingsChanged`, and the options-dialog test. Any reference I miss is a compile error, not a silent bug. The existing test that saves program settings through the renamed accessor should still pass. It should show that `AccountHistoryCount` and the other values round-trip through `Save`.